Detecting the user's preferred UI languages for translation works only on Windows. On other platforms the language lookup relies on a Windows-only system call, so translation setup cannot pick a language. It should fall back to the system's installed UI culture there, so non-Windows users still get a sensible language.

Today the language list is built by calling the kernel32 export GetUserPreferredUILanguages twice. The first call passes a null buffer to learn the needed size, and the second fills a StringBuilder with null-separated MUI names. That import exists only on Windows, so on any other platform the first call fails. Failing means the list is never filled and translation has nothing to work from. Other parts of the project are getting the same treatment: keyboard layout, DPI awareness and the window procedure now test Environment.OSVersion.Platform against PlatformID.Win32NT. I'll use the same test here so every platform check reads alike.

When the platform is not Windows, I add CultureInfo.InstalledUICulture.Name to userPreferredLanguages, guarded against an empty name. The invariant culture's name is empty, and an empty entry is the same kind the buffer split already has to skip. The Windows branch stays exactly as it is. A test should check that off Windows the list holds the installed UI culture name and no P/Invoke is attempted, and that an invariant culture leaves the list empty.